The SideBar FrontBoard file's using directives no longer match the namespaces the project references. Several imports point at namespaces that no longer resolve or are unused, so the file doesn't compile cleanly. The imports need to match the current layout so the project builds again.

Right now the file imports AlriTia.Extra.MoreQuameLia and its EventArgsTypes as ordinary namespaces. It also pulls in AlriTia.Data.Menus.Cross, QuameLia.Impera.Server.API, AlriTia.Services, GardaRia.Impera.Server.API.WorkFavorites and Gardaria.SixSense.UIInfrastructure. MoreQuameLia and EventArgsTypes now appear to be types holding nested members rather than namespaces, so a plain using no longer resolves for them. Other files in the project already switch to "using static" for these same names. The UI infrastructure now lives under the bare UIInfrastructure namespace, the same form other files use, so the Gardaria-prefixed import has to point there instead.

I'll convert the two MoreQuameLia imports to static imports and swap in UIInfrastructure. I'll drop the other four imports, since this file probably no longer uses anything from them. I still need to check each remaining identifier in the file. Anything that came only from a dropped namespace would stop resolving, and nested types reached through the static imports must be accessible. A successful build of the project is the real check. There is no runtime behaviour to pin down with a test.